The step class built from `$INCSTAT` lines is called `OfferwallHandler`, even though it has nothing to do with offerwalls. It is really a stat-increment step. The class should carry a name that says what it does, so the step-building and counting code reads honestly and readers stop misreading these paths as ad or offer logic.

Today the `$INCSTAT` branch of the text router builds an `OfferwallHandler` and gives it target 1. Note and hint steps start at 0 instead. `CountIncStatEntries` walks the entries from the end down to index 1, casts each step with `as OfferwallHandler`, and logs and skips any entry whose `GetStep` throws. Its doc comment already admits these are the steps built from `$INCSTAT` lines. The type name is the only thing that is misleading, so renaming the class to `IncStatStep` fixes the real problem. Adding a comment or an alias would leave the wrong name in every cast.

The rename must reach every partial of `ChoiceTextRouter`: the other constructors, `GetStepBaseline`, `CountSpecialEntries`, `CountEntriesOfKindA`, `CountZeroKindEntries` and `CountUpgradeSteps`, plus the comments and the class file itself. Behaviour must not change. Targets stay 1 in this branch, the index-0 exclusion stays, and exception handling stays as it is. A test should check that a `$INCSTAT` line yields an `IncStatStep` with target 1, and that `CountIncStatEntries` ignores index 0.